Several scripts in the battle and chapter code use local names that say nothing about what they hold. Examples are a sweep method parameter called `num`, a transform called `csTran`, `iimmgg`, `kk`, `playerR` and `isSpecial`, plus a misspelled `roleProfab`. The sweep flow is hard to follow, because the count passed from the chapter detail view into the sweep result view has a different name on each side. Rename these so the code reads clearly. Behaviour must not change.

In the chapter detail script, `SaoDang(int num)` takes the number of sweeps to run. It prices them at 150 per sweep into `moneyNeed`, checks that against the saved `playermoney`, and then passes the same value to `SaoDangResultPC.InitView`. On the result side the count is already called `saoDangTimes`, and it drives the exp and drop maths there. So I'll rename the parameter to `saoDangTimes`, which lets a reader trace one name across both classes. In the enemy-team loop, `csTran` holds an instantiated ChapterRoles prefab, so `chapterRolesTrans` fits alongside `chapterRolesPC`.

The same cleanup goes through the neighbouring scripts:
- `roleProfab` becomes `rolePrefab`.
- In `RoleStandPlace`, `x` becomes `columnStep` and `i` becomes `row`. `roleSpaceX` becomes `rowGapY`, since it actually adds vertical spacing per row.
- `isSpecial` becomes `foundFacingRole`, because it marks that a living role was found at the attacker's stand position.
- `playerR` becomes `roleData` and `dbf` becomes `dbFriend`. `iimmgg` becomes `image`, `kk` becomes `fighterIDs`, and `enemyCanMove` becomes `roleCanMove`.

These are all locals or parameters, so no callers or serialized fields are affected. I only need to make sure every use site inside each method is renamed, so nothing is left pointing at an old name and no rename shadows an existing field. Renaming the `SaoDang` parameter is safe for callers as long as none pass it by name; that is worth a quick search. There is nothing new to test. The existing behaviour should be unchanged: the 150-per-sweep cost, the coin check, and the count that reaches the result view.